Three tests in StageJobTests each repeat the same four steps to enter the first stage from the world map: wait for the world map's camera to settle, tap the spot root, tap the sky isle's name panel, then tap the first stage's enter button. If the UI path to the first stage ever changes, all three copies have to be edited identically, and a missed copy makes tests fail in confusing ways. The world-map-to-first-stage entry should be written once and shared, with each test still taking exactly the same steps as today.

Right now the tests in StageJobTests get into the first stage by running the same four calls on mClient. First RunUntil waits for WorldMapController.Instance.IsCameraMoving to be false. Then comes a Tap on "PageWorldMap/SpotRootListener". After that, TapWhenShown hits the SkyIsle name panel, and a second TapWhenShown hits Stage0's EnterListener inside the normal spot info grid. The block shows up three times. One copy is in the win-stage test before WinStage(stages[0]). One is after LogInAgain in the not-enough-AP test. One is in the AP-time test before the party setting. All three are identical, with the same strings in the same order. They differ only in what comes after: either WinStage directly, or WaitForTop(Page_PartySetting) followed by party-setting taps.

I'll move the four calls into one private helper with no parameters, placed next to the other helpers near LogInAgain, and give it a doc comment saying it runs from the world map. A parameter for the stage index or spot name could make it more general. But every caller uses Stage0 and the sky isle, and a parameter would only add a choice nobody makes. So it stays fixed, and the name says "first stage".

I'm keeping the wait for the camera inside the helper. All three copies wait for it before tapping, and tapping while the camera is still moving is probably what that wait protects against. I'm leaving WaitForTop(UIPageKind.Page_PartySetting) outside the helper, in each caller. The win-stage path doesn't call it and goes straight into WinStage, which presumably handles the party page itself. Moving that wait into the helper would change what that test does. The steps after entry, such as AutoPartySetListener and StartGoodsPointButton, are different in each test, so they stay where they are too.

Nothing else in this file needs to change. The assertions around each call site, such as the SpawnData name, the CurrentAp check and the not-enough-goods dialog, are untouched, and the order of calls on mClient stays exactly the same. The character growth tests get the same kind of cleanup separately, where a sell-from-info-page sequence is pulled into a helper. That work is independent of this file. No new test is needed. What matters is that the three existing tests run the same steps in the same order as before and still pass, with the same waits happening before the same taps.